Curved disc trajectories misbehave when they curve one way rather than the other: the path gets cut to a wrong length, and the angle of an intersection point along the arc is measured wrongly. Both curve directions should give correct lengths and intersection angles, so that collision and gameplay behave consistently.

In CurvedTrajectory.Create the path is truncated to _turn / res.m_turnRate. When the turn and the turn rate have opposite signs, which probably happens for one curve direction, that quotient is negative, and truncating to a negative length is meaningless. The length should be the magnitude of the turn divided by the rate, so I wrap it in Mathf.Abs rather than flipping signs at the call sites. A zero turn rate would still divide by zero. I haven't checked how the constructor sets it, so that still needs a look.

In the intersection code, angleToPt comes from Atan2 of tPoint. But intersectionPt is tgt + tPoint, so tPoint is an offset from tgt, not from the circle centre. The angle compared against m_startAngle has to be measured about circCentre, so I take Atan2 of intersectionPt minus circCentre, keeping the same x,y argument order as before. The wrap step that follows, where atpAngle > Math.PI, stays as it is.

Tests should cover both turn directions, checking that the length is positive and that an intersection lands at the expected arc angle.